Template text uses several inconsistent placeholder syntaxes for parameters and global variables: "${P.name}", "【name】", "{name}", and "%name". This makes templates hard to write and easy to get wrong. Parameters should be written as [name], matched case-insensitively. Globals should be written as $[[global]name]]. This syntax should hold everywhere values are expanded, including AnalysisValue, so templates behave the same wherever they are filled.

Right now AnalysisValue first gets parameter names from Paras.RegParas and replaces "${P.name}" with plain string Replace. It then gets names from GlobalValues.RegValues and replaces "${V.name}". RegParas now matches [NAME] and upper-cases the result, and it skips the "[global]" inside a $[[global]NAME]] token. So a literal Replace on "[" + var + "]" would miss any template written in lower or mixed case. For that reason I use Regex.Replace with Regex.Escape and IgnoreCase, which is the same call the bookmark filler uses. The global replacement stays a plain Replace of "$[[global]" + var + "]]". That relies on RegValues returning names that match the text exactly, which I still need to check. The order stays the same: parameters first, then globals, so a parameter value that holds a global token still gets expanded.

One edge case is strResult holding "$". Regex replacement treats it as a substitution pattern, so it may need escaping; that should be checked. Tests should cover mixed-case [name], a parameter value that contains a $[[global]x]] token, and unknown names turning into empty strings.